Tutorial progress is tangled. Marking one tutorial type as incomplete rewinds the whole tutorial sequence: resetting Icy drops the tutorial index back to 3. Marking one type complete can make other types look complete too. Each tutorial type should keep its own completed state, independent of the others and of the overall index, and players who already progressed must keep their place.

Separately, saved play, reward and daily-score dates are written in the device's culture. After the user changes language or region, they can fail to read back. They should read correctly under any culture, and dates saved by older builds should still load.

Today every tutorial key shares one stored value with the tutorial index. GetTutorialTypeStatus treats a type as complete once that value is past the type's step from GetTutorialStep: Hint 1, Mix and Skip 2, Icy 3, anything else 4. SetTutorialTypeStatus pushes the value past the step for 1 and pulls it back to the step for 0. A single flag change therefore moves the index, and Mix and Skip cannot differ. IsAllTutorialsCompleted reads yet another key and compares it to ALL_TUTORIALS_COMPLETED_INDEX. That only agrees with the index if the keys really are the same.

I'll separate them. Each type key becomes a plain flag: it reads complete when the value equals 1, and the setter writes the status straight through. The step table then has no use and goes. IsAllTutorialsCompleted should go through GetTutorialIndex so the index is the single source for overall progress.

The index itself probably needs a key distinct from the hand key, in the constants. Existing players have their progress stored under the hand key. So GetTutorialIndex reads the index key with the hand key's value as the default. PlayerPrefs only uses that default while the index key is missing, and the first SetTutorialIndex makes the new key win. One thing I still need to check is a type key that holds an old shared step rather than 0 or 1. It now reads as incomplete unless it happens to be 1, and I want to look at how callers react to that.

For dates, DateTime.ToString() and Convert.ToDateTime both follow the current culture, so a culture change between save and load breaks parsing. I'll add one parse helper here, next to the other PlayerPrefs readers, rather than repeating the logic in MenuController and DailyScoreController. It tries an exact "o" parse with the invariant culture and RoundtripKind, and falls back to Convert.ToDateTime so strings saved by older builds load as they did. Every writer of PlayDate, RewardDate and LastDailyScore has to switch to ToString("o"). Otherwise new saves stay culture-bound. RoundtripKind keeps the Local kind of DateTime.Now, so subtracting from DateTime.Now behaves as before. A string that fits neither format still throws, exactly as it does now.

The tutorial test should pin down independence. Setting Golden true then false must leave Icy incomplete and the index at 5, and with the index at 5 the hand flag should read 1. The existing flow tests should still see the index advance 2 to 3. For dates, a value written with "o" should parse back, and an old culture-formatted string should still be accepted.